Several string-valued properties in this file, including SrcIP, SrcMAC, DestIP, DestMAC, SyncboxIP, CbxBuildTime, SerialNo, MainMBCpuVersion and MainMBCpuBuildTime, build a variant that carries its text in strVal but tag it as an integer. Whatever reads the variant by its type tag therefore treats these writes as numbers, so string settings such as addresses and serial numbers are probably not applied as the text the caller gave. Each string setter should describe its value as a string, so the text set is the text stored. The same fault appears in other wrapper classes and should be fixed there too.

Every string property setter in this class follows one pattern. It creates a new TelmeNiaVariant, sets vt, puts the caller's string into val.strVal, and passes the variant by ref to SetAttr under an eFROM_Enum id. The getters read the same strVal member. The fault is in vt: the setters assign TELMENIA_VAR_TYPE.IVT_INT even though the payload is a string. Whatever handles SetAttr probably uses vt to decide which union member to read. With IVT_INT it would read the integer member, which one of the other wrappers' comments describes as keeping whatever the freshly constructed variant held, and it would not read the string the caller supplied.

The setter body looks copied from the integer properties, and the tag was never updated to match the member that gets filled. The fix is to tag these variants IVT_STR so the type agrees with strVal. Another option would be to change the native side to guess the type from which member is filled, but a union cannot be inspected that way, and vt exists to carry exactly this information. Correcting the tag at every string setter is the small, local change that matches how the getters already work.

The scope is every setter that writes strVal. In this file that covers the network address properties (SrcIP, SrcMAC, DestIP, DestMAC, SyncboxIP), the build and version strings (CbxBuildTime, MainMBCpuVersion, MainMBCpuBuildTime), and SerialNo. The same copy-paste fault exists in the other wrapper classes. Examples are the product name and description setters, the temperature range setter, the battery SN and device name, the Wi-Fi AP and client MACs, the dongle and shock MCU versions, and the raw-id setters for 3536, 3537 and 3539 through 3541. I am fixing all of them in the same pass so that no string setter still sends an integer tag. I am leaving the integer setters alone, and I should check that I do not flip one by mistake while editing by pattern. Some of these attributes have side effects noted in the other files. Setting 3539 or 3540 again can drop the connection, any non-empty string for 3541 starts a sync request, and the stop action clears 3536. Those behaviours stay as they are. The only difference is that the value now arrives as text.

One edge case concerns null or empty strings. Once the tag says string, the native side will actually read strVal, so the marshalling path for a null value needs a look. The other wrappers document that only an empty string keeps the 3541 request off.

A test should set each of these string properties to a known value and read it back through the matching getter, checking that the text round-trips. Where SetAttr can be intercepted, the test should also assert that the variant it receives has vt equal to IVT_STR. A check that integer-typed properties still send IVT_INT would guard against over-correcting.